Callers of many networking and UI helpers have to pass a receiver GameObject, or other trailing arguments, even when they have no use for a callback. This forces them to write explicit nulls or placeholders. Those arguments should become optional so that fire-and-forget calls read cleanly, while existing calls keep working.

Right now PerformQuery in SocialManager requires pReceiver as its fourth argument, even though the parameters after it, such as wwwTimeout, retries, clientData, headers and extraUrlDebug, already have defaults. A caller that wants no response has to write null by position. I give pReceiver a default of null. C# only allows optional parameters after all required ones, and every parameter that follows it is already optional, so the signature still compiles. Existing positional calls bind the same way as before. I prefer this over adding overloads, because overloads would double the surface of every wrapper.

The public wrappers should get the same default so they can call PerformQuery without a receiver. That covers AwardPoints, AwardTokens, LikeDesign, GetDesignData, EmailUserQuestion and others. One caller in GetUserInfo passes a named argument, timeout:, that does not match the parameter name, so it has to become wwwTimeout:. Any code path that dereferences pReceiver still needs a look so it tolerates null. A test should check that a query with no receiver completes without throwing.